Building an EventEntry135 from a TaskResponse throws when the response carries no task metadata. EventEntry135 reads the task name, version and id from TaskMetaData. Today only the constructor that takes metadata explicitly sets it. The constructor from a task, the one taking individual fields, and the copy constructor all leave it null. So a response made from a task, or copied from one, cannot be turned into an event entry. I want every normally built response to carry usable metadata, so that event entries work no matter how the response was created.

TaskMetaData on TaskResponse is a get-only property, and only the constructor that takes an ITaskMetaData assigns it. The BaseTask constructor copies name, description, version, times, result code and status, but not the metadata. The field-by-field constructor takes name, description, testId and version and stores them in fields only. The copy constructor copies every field except metadata. The doc comments describe these gaps, including the warning that a response built without metadata makes EventEntry135 throw. That throw is the actual failure.

I could make EventEntry135 cope with null metadata instead. But that hides the gap, and anything else that reads TaskMetaData would stay exposed. Since the property is get-only, the constructors have to fill it. In the BaseTask constructor I prefer task?.MetaData, because the task's own metadata is the authoritative description. If the task is null, or has no metadata, I build a metadata object from _name, _description, _testId and _taskVersion. With a null task those keep their defaults, and per the comment the id is never set from the task here. The field-by-field constructor builds metadata from its own name, description, testId and version arguments. The copy constructor copies the source's reference rather than rebuilding it, so the task name and guid survive intact. The constructor that takes metadata explicitly stays as it is and takes it as given.

Edge cases: a null source in the copy constructor still leaves everything at defaults, including a null TaskMetaData, and the comment should say so plainly. The building path depends on a metadata type with a constructor taking name, description, id and version. I need to confirm it exists with that shape or provide it. The doc comments on all four constructors and on the property need rewording so they no longer claim the metadata stays null. Whatever NullTaskResponse does for metadata needs a look, because it should also survive EventEntry135.

A test should build an EventEntry135 from a copy of a response whose metadata names "Sample Task" and check that the payload contains "TaskName=Sample Task". A second case should build one from a NullTaskResponse and check that the payload contains "ReturnCode=-1" rather than throwing. Alongside this I'm fixing the sample diagnostic so it actually populates and filters its task list, with a test that named tasks run and an empty answer runs none.